Uninstalling a component always reports success, even when the component is still listed among the installed utilities afterward. The uninstall result should reflect whether removal actually took effect, so that callers and the UI can see and handle a failed uninstall.

After running the uninstall command, the method already works out a status. It checks `_installationService.GetInstalledUtilities()` for the component's name and picks FAILED if the name is still there, otherwise UNINSTALLED. That status decides whether the leftover Start Menu shortcut and install folder get deleted. But the task completion source is then given a hard-coded `OperationStatus.UNINSTALLED`, so the check that was computed is thrown away. The comment even says the result is UNINSTALLED either way. That is the bug.

The fix is to pass the computed status to `tcs.SetResult` and reword the comment to say so. I don't need to add a second check, because the value already exists. Callers that only expected UNINSTALLED probably need a look to see how they handle FAILED. The exception path stays as it is. A test should fake `GetInstalledUtilities` so it still lists the component, then check that the task returns FAILED and that the cleanup is skipped.